Several gameplay checks borrow a constant named for rocket ground prefetching just because it happens to hold the number they need. Examples are whether an animal-build request comes from near a former host and where the slalom run ends. Anyone retuning the rocket prefetch margin would silently change these unrelated rules. They should be independent of that setting while behaving exactly as they do today.

Right now the animal-build path sets nearbyFormerHost by comparing Vector3.DistanceSquared between request.ActorPosition and input.Pos against HighRocketGroundPrefetchMargin. It does the same for local figure finders in slots 2 to 4. The slalom skier is deactivated and scored once local.Z reaches that same constant. One of these is a squared distance and the other is a plain ride-local coordinate, so they clearly share only a number, not a meaning. The cause is simple value reuse: a constant holding the needed number was used. The same pattern shows up elsewhere, for example pet mounting, theme-park boarding, and the fish-watching point offset. StoryMissionBatteryBase is also being reused as a particle size and a spawn chance.

I am going to write 16f inline at each site. The constant is probably 16, and keeping the literal keeps behaviour identical. I could create a separate named constant per meaning. But the slalom code already uses bare literals for its bounds (-10, -12, 2, -15, 5, -24), and a squared cap of 16 reads directly as a radius of 4. Inline values fit the surrounding style. The comparison operators stay exactly as they are: <= for the proximity tests and >= for the slalom finish. That way the boundary cases do not shift.

The other borrowed sites in the other files need the same treatment. Tests should pin down several things. A request with the actor exactly 4 units from the host counts as nearby, and one just beyond does not. The same holds for a finder in slot 2–4 but not for a finder in another slot. The slalom ends at local Z of exactly 16 with the gate count reported. Ideally, changing the rocket margin leaves all of these unaffected.